The event view crashes with a null reference when it checks whether to show a score and the event is not loaded yet, or is a game event with no game details. In both cases it should hide the score quietly instead of throwing.

ShowScore currently calls Event.GetEventType() and then reads Event.GameDetails.GameStatus with no null guards. Nearby properties such as IsPastEvent and ShowAttendeeLink already use Event?. and so tolerate a missing event, but ShowScore does not. It throws if Event is null, which probably happens while the page is still loading. It also throws if the event is classed as a game but GameDetails is null. Because it is a public property and likely bound from the view, the exception surfaces as a crash and not as a hidden score.

I'll add an Event != null check ahead of the type check and use GameDetails?.GameStatus in both status comparisons. A null status then fails both equalities, so the property returns false. I keep the InProgress and Final conditions and the Game type check as they are. A test should pin down three things: false for a null Event, false for a game event with null GameDetails, and true for a game event whose status is InProgress or Final.